The "Drills" challenge (level 104, War of the Woods) currently plays as a copy of the first level instead of a real challenge. It should be a 60-second survival round in the forest, with forest music, where drills fall in among plain blocks. Until then the challenge slot has no actual challenge content.

Right now DrillChallenge is an empty subclass of Level1, so choosing it just loads that level and has nothing to do with drills. The other challenge classes for spikes, TNT, chainsaws, cannons and so on are being converted to the shared Survival base in the same way. Survival probably handles the falling plain blocks, the timer and how often a hazard appears. Each subclass only sets environment, music, timeLimit and hazardRarity, and overrides dropHazard to decide what falls. I'm following that pattern rather than writing a separate level, so all the challenges behave the same way.

For this one I use "Env/Forest", MusicManager.ForestMusic, a 60-second limit, and hazardRarity 3. That is the same value as the TNT and Morningstar challenges and sparser than the chainsaw one at 2. dropHazard drops a new Drill(0, 0) at the given column. I still need to check that the Drill constructor works with position 0,0 and gets placed correctly by drop. A test should confirm that the challenge ends after 60 seconds and that Drill instances appear among the falling blocks.